A local feature-cursor variable in the code that gathers values for selected features from a feature layer is named "featuredursor", which is a typo for "featurecursor". The misspelling makes the loop harder to read and search for. It belongs with other misspelled identifiers being cleaned up across the extension. Behaviour must not change: the same features are read, and the same values are collected.

The block opens a recycling cursor with ifeaturelayer.Search(queryFilter, true). It walks features with NextFeature, finds the "objectid" field index on the cursor, and when selectedObjectIdList contains the id it reads selectedfield as a double into alist. At the end it releases the cursor through Marshal.ReleaseComObject if it is a COM object. The cursor variable is spelled featuredursor everywhere it appears. That is purely a naming slip, but it means a search for "featurecursor" misses it, and it reads as a mistake. The same clean-up is renaming activedViewList to activatedViewList and AssayTableRelatshionShip to AssayTableRelationship in other files, so this rename fits that pass.

I'll rename the local to featurecursor at every use: the declaration, the first NextFeature, both FindField calls, the loop's NextFeature, and the IsComObject/ReleaseComObject pair. Because it's a local, nothing outside this method depends on the name, so there are no callers to update. I must make sure no use of the old name is left, or the build breaks. I'm deliberately leaving pFeatureCount, which actually holds a field index, and the casts alone. Changing them would mix a behavioural edit into a pure rename. The existing behaviour should stay identical, so a build plus a run of the selection-to-values path is enough to confirm it.